Across the forms, control text that is already a string is still passed through a redundant ToString call. This happens, for example, when the area filter for the fire-rate lookup is built. It adds noise to long query-building lines and makes them harder to read. The calls should go, with no change in behaviour.

When this code builds the filter for Table_ER_ZarayebListAtash, it passes TMasahatK.Text.ToString() into ClsFunction.Val. Text is already a string, so the extra call adds nothing except length to a dense concatenation that already mixes dates, an area value and the CoKA condition. The same pattern appears across many forms, including in Regex.IsMatch arguments, ShamsiTomiladi date conversions and insert or update statements, and I am cleaning all of them up together.

I am dropping only the ToString calls. The rest of each expression stays as it is: the Replace escaping of the date, the Trim calls and the order of the conditions. Calling ToString on a string returns the same value, so the query text and the chosen TMabAt row should not change. Any check here should confirm that the generated condition string is identical for a few typical area and date inputs, and that the same holds in the other forms.